On the first scene, the restart/allowance counter shows the wrong number until something later refreshes it. A player who qualifies for the full allowance of 3 should see "03" right away. Players should see their real remaining allowance from the moment the game starts.

At startup, after setting rewardAmount, gameMaxAllowed and inGame, the manager calls UpdateRestartCount before SetCurrentGameAmount. So whatever UpdateRestartCount refreshes, probably the RestartText label, is refreshed before the allowance has been worked out. SetCurrentGameAmount also branches on the restartCount field without loading it first. Its result therefore depends on whether some earlier code has already read the stored value. If nothing has, it likely sees a default and grants the smaller allowance, even when the stored restarts would reach gameMaxAllowed.

I'll make SetCurrentGameAmount load restartCount through GetRestartCount itself. Its remarks say it can be used in map unlock mechanics, so it may be called from elsewhere, and it should work without relying on callers to prepare the field. Then I'll swap the startup order so the display is refreshed after the allowance is computed. The hasBoughtGame branch and the remaining-restarts branch keep the same comparisons. A test should check that RestartText reads "03" at the first "show", before any scene change, and still reads "03" after loading a course scene.